Several game scripts, including the chicken movement script, are full of explicit (float) casts on integer values that C# already converts to float by itself. Typical cases are the integer results of Random.Range used to build a Vector3, and an integer divisor applied to a Vector3. The casts make simple lines hard to read. The code should read like ordinary hand-written C#, and gameplay must stay exactly as it is now.

In the chicken script, the reset position is built from Random.Range(xmin + 5, xmax - 5) and Random.Range(zmin + 5, MaxZ - 5), with each result wrapped in a (float) cast before it goes into the Vector3 constructor. The forward step divides targetRotation * Vector3.forward by (float) MoveDivisor. An int converts implicitly to float in both places, so the casts add nothing. Without them, the compiler picks the same constructor and the same Vector3 division operator. The trap is doing this cleanup the other way, by turning the arguments into floats. That would select the float overload of Random.Range, whose upper bound is inclusive and which returns fractional values. Spawn points would then stop landing on whole numbers in the range the existing comment describes (-32..31 with the defaults). So I leave the arguments as integers and drop only the outer casts.

The division keeps its current behaviour too. If MoveDivisor were ever zero, it would give the same float division result as today, so the cleanup introduces no new guard question. The same tidy-up applies to the Rect literals in the menu scripts, to the double casts around skies[currentMaterial].name, and to the unused Boo.Lang import. Any other scripts with the same pattern probably need a look as well. Nothing should behave differently. A check should pin down that everything compiles, that reset positions are still integral and inside the same bounds, and that the per-frame movement step is unchanged.